The payment view model is hard to read and maintain. Several locals have meaningless names (`b`, `thissus`, `thissuset`, `rs`, `thiscommodity`). The code casts `UserAccountHelper.DefaultAccount` to `BaseUserAccount` again and again. The login-type check compares a raw integer instead of the enum, and a price literal is built with `199.ToString()`. Please tidy this file in step with the matching cleanup in the sibling payment view models. Purchase reporting, QR-code display and price strings must behave exactly as they do now. This code handles paid orders, so any drift would be costly.

This file builds the price strings, shows the payment QR code and reports completed purchases. The logic works, but it is hard to follow. The retain discount is read into a local called `b`, which falls back to "10" when empty and then becomes the middle field of `BottomPrice`, formatted as three dash-separated values. The success path holds the account in `thissuset`. The order-paid handler and the polling loop look up the matching entry in `NationUserAccount.QRCodes` under the names `thissus` and `rs`. None of these names says what the value is, and the code reports money, so a reader must be able to see at a glance which entry gets marked `IsReported`.

Every place that calls `NotifyPurchased` or sets `PurchaseContent` writes `UserAccountHelper.DefaultAccount as BaseUserAccount` first. The sibling view models are dropping the same cast, so `DefaultAccount` is probably typed as `BaseUserAccount` now. I still need to confirm its declared type before I remove the casts here. If it is, the `as` is dead noise. It also hides a possible null that nobody checks, so removing it makes the code more honest without changing behaviour.

For the renames I pick names that describe the value: `retainDiscount`, `account` and `qrCode`. In the polling loop, `qrCode` is already declared in the loop body and the later lookup sits in a nested block. C# does not allow a nested local to reuse that name, so the inner one becomes `paidQrCode`. That also reads correctly, because that branch runs once payment is confirmed. In `ConvertGoogitemToPrivilegeItem` I return the result of `LyPayHelp.TransPrivilegeItem` directly, since the temporary adds nothing. The comment about a null `SelectedPurchaseItem` throwing still holds either way.

The login-type check `(int)loginType == 0` appears twice in the QR-code branches. I want it to read `loginType == LoginType.EvritraLY`. This is only a pure refactor if `EvritraLY` really is the zero member, so I must check the enum definition before making the change. If it is not, the WeChat/Ali shared-code branch would silently switch. The `199.ToString()` literal becomes `"199"`. The result is the same string and it matches the sibling file's `ComSetPriceModel`.

I deliberately leave the reporting logic alone, including its existing quirks. The amount is still truncated, not rounded, by the int cast after multiplying by 100. The null-conditional check `qrCode?.IsReported == false` still skips unknown orders. The SVIP branch still sets `PurchaseContent` to "4". The comments in the file describe exactly these behaviours, so they must stay true after the tidy-up. No other code in this file needs to change, but the casts in the neighbouring view models should go away in the same pass for consistency.

A test should pin down the observable outputs, not the names. With no override discount, `BottomPrice` comes out as the original price, then "10", then the second discount, dash-separated. A negative difference gives the doubled dash. `ComSetPriceModel`-style defaults still give "199" as the original price. When a QR-code entry is found and not yet reported, `NotifyPurchased` is called once and the entry is marked reported. A second poll for the same order then closes with a true result instead of reporting again. The login-type branch should be exercised for the zero value so that any mismatch in the enum shows up.